The CT-e builder in the Cadastros namespace decides whose state registration (IE) to use, and whether to write the full "other" tomador block, by comparing the stored tomador code against the tomador enum from the clCTe3 library. The rest of the project reads the same stored code through its own tomador enumeration. We want this builder to read that same project-side definition, so the code no longer leans on clCTe3 just for these constants. Behaviour must not change: each stored tomador code still selects the same party, and code 4 still writes the full identification.

Today the builder switches on notaFiscal.cteIdnTomadorServico and matches it against casts of clCTe3.CTe.TomadorServico: Remetente, Expedidor, Recebedor, Destinatario and OutrosCompleto. Each case takes the IE from the matching party (cteRemetente, cteExpedidor, cteRecebedor, cteDestinatario, or notaFiscal.parceiro for "other") and checks that party's indIEDestinatarioNFe. Later a second check compares cteIdnTomadorServico.Value with OutrosCompleto to decide whether to write the full identification and address of notaFiscal.parceiro instead of just the code in Toma3. The stored value is a nullable int. The only thing tying these comparisons to clCTe3 is where the constants come from.

The project already describes this field through clEnvioEmail.cteIdnTomadorServico, and its name matches the column's name. I will switch every comparison to that enum: Remetente, Expedidor, Recebedor and Destinatario map one to one, and OutrosCompleto becomes Outros. I could keep clCTe3 and cast, but that leaves two sources of truth for a number the database already stores. It also keeps this file tied to the library's enum even when the library's other types are needed. Using the project's enum keeps the meaning of the stored code in one place.

The real risk is numeric mismatch. A case label is only correct if clEnvioEmail's Remetente, Expedidor, Recebedor, Destinatario and Outros have exactly the same integer values as the clCTe3 members they replace. The comment calls "other" tomador 4, so Outros must be 4. I still need to confirm all five values in the enum before relying on them. The null behaviour stays as it is: the switch simply matches no case for null, and .Value still throws InvalidOperationException when no tomador type is set. This change is not the place to alter that.

Other places that compare the tomador code against clCTe3's enum probably need the same treatment, so I should search for them. A test should feed each tomador code and assert which party's IE is chosen and how indIEDestinatarioNFe is honoured. It should also assert that code 4 produces the full "other" identification block, while the other codes write only Toma3.